The payroll screen keeps five running totals in fields named Sum_1 to Sum_5, and the piece-count line amount in a local called dc. Nothing in these names says which column each total belongs to. The order is also confusing: Sum_5 fills the first total cell, not the last. That makes the totals row easy to misread and easy to break when columns change. I want these totals and the line amount renamed after the wage columns they hold. The figures shown on screen must stay exactly as they are today.

The wage query resets five decimal fields to zero at the start of the try block. It then loops over the rows from GetView_WagesSet and adds to each field. Sum_1 collects Ws_BasicWage, with an empty string treated as "0.00". Sum_2, Sum_3 and Sum_4 collect QQYJ_TC, EXYJ_TC and YJTC_TC, which are written to the PreliminaryResults, LateResults and PieceCommission cells. Sum_5 collects the same total-wage expression that goes into the TotalWages cell. After the loop, a totals row receives Sum_5 in cell 2 and Sum_1 through Sum_4 in cells 3 through 6. The grid columns themselves are named, but the sums are numbered in an order that does not match the cells they fill. A reader has to trace every addition to learn what each sum means.

I will name each sum after the column it totals: sumBasicWage, sumPreliminaryResults, sumLateResults, sumPieceCommission and sumTotalWages. These names follow the column keys the loop already uses, so the link between a cell and its total can be read directly. In the piece-count grid, the local dc becomes lineAmount, since it holds quantity times Wcs_Percentage for one line. The comment above it already talks about rounded line amounts.

I considered two other approaches. One was to put the five sums in an array indexed by column. That would keep the numbering problem and add index arithmetic. The other was to compute the totals row by reading the grid cells back. That would change behaviour, because the cells hold "N2"-formatted strings. The running sums add the unrounded decimals, except in the piece-count grid, which adds rounded line amounts on purpose. So I am only renaming. The arithmetic, the reset block, the order of the totals cells and the formatting all stay as they are. The comment explaining why the three performance columns do not add up to the total wage stays too. It is accurate and is now easier to check against the new names.

Every use of each name has to change together. That covers the declarations, the reset in the query method, the accumulation inside the loop, and the five assignments to the totals row. The fields have no access modifier, so they are private to this class. I still need to search the project to confirm that nothing else, such as a designer partial, uses Sum_1 to Sum_5. dc is a local inside the piece-count loop, so renaming it affects only that loop's multiplication and the SumPrice line.

The edge cases are the ones the code already handles, and the rename must not touch them. The reset has to stay at the top of the try, so repeated queries start from zero and do not accumulate. The empty-string fallback for Ws_BasicWage must stay. SumPrice must keep adding lineAmount.ToString("N2") converted back to decimal. Without that, the piece-count total would drift from the displayed lines, as in the comment's example of three lines of 1.255 summing to 3.78 rather than 3.765. Cell 2 must still receive the total wages and cells 3 to 6 the other four sums.

A test should run the same data through the query twice. It should check that the totals row shows identical values both times, with total wages in cell 2, basic wage in cell 3, and the three performance sums in cells 4 to 6. It should include a row with an empty basic wage. It should also check the piece-count label with lines whose amounts round, such as 1.255, so the rounded-sum behaviour is locked in.